Two problems in the AudioManager. First, if its startup runs again on the same object that is already the singleton, that object is treated as a duplicate instead of being recognised as the existing instance. Second, when a PA announcement clip is cached as a failed (null) entry, the PA scheduler touches it and errors. The manager should keep itself and keep retrying announcements quietly.

In the startup method, after DontDestroyOnLoad, the code only takes the Init path when instance is null. If this same component is already the instance and the method runs again, it falls into whatever the else branch does for duplicates. Probably that means destroying itself or skipping setup, which would take out the live singleton. I am widening the check to instance == this so the existing instance goes through Init again. I still need to check that Init is safe to call twice, since it probably starts loading and could double-register things.

In PaSystemUpdateStep, after PlayBackgoundFX, the timer is rescheduled only if FxSoundTracks holds the key. A failed load probably stores a null under that key, so reading .length throws. I am also requiring the entry to be non-null. Then the timer stays at or below zero and the next step retries, the same as a cache miss, so I am updating the summary comment to match. A test should put a null clip in the cache, run a step, and confirm there is no exception and the timer stays at or below zero.